Several test classes each build their own timer to dismiss the message boxes that a UI action opens, with slightly different code and intervals. Tests that show a confirmation or error box should share one way of answering those boxes, so the behaviour stays consistent and easy to maintain.

In this login test, the delete case builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it closes every open modal form. It then calls login.BtnDeleteClick and disposes the timer afterwards without a Using block. WizardCalendarChartTests.Finish does the same at 100 ms. PreferencesTests keeps a private Answered helper that also counts the boxes it closes. The three copies drift apart in interval, in OfType versus Cast, and in how the timer is cleaned up.

I'll move Answered into the shared ProgramFixture module as a public function and drop the private copy in PreferencesTests. Then the delete call here becomes Answered(Sub() login.BtnDeleteClick(Nothing, Nothing)). The interval changes from 200 to 100 ms, and the timer is now always disposed through Using, even if the action throws. I ignore the returned count. The assertions afterward still have to hold: bob is the remaining user, the count is 1, and txtUserName is empty. Those confirm that the confirmation box was answered and the delete went ahead.